Across the view models, properties generated from `[ObservableProperty]` carry `ExcludeFromCodeCoverage`. In the price picker these include the open flag, best bid and offer, increment size, spread, the price and execute commands, and the per-row item fields. Some use the `[property: ...]` form on fields and others put the attribute on partial properties. The trade view's panel-open flags do the same. The result is that these properties and their change-notification paths never appear in coverage reports, which makes coverage look better than it is and hides untested state. Coverage should count these properties like any other code.

Right now `PricePickerViewModel` marks every observable member as excluded from coverage. The older field-based ones (`_isPricePickerOpen`, `_setPriceCommand`, `_selectAndExecuteButtonCommand`, `_showSelectAndExecuteButtons`) use `[property: ExcludeFromCodeCoverage]`, so the attribute lands on the property the toolkit generates. The newer partial properties (`BestBid`, `BestOffer`, `IncrementSize`, `Spread`) list it beside `ObservableProperty`. `PricePickerViewModelItem` does the same for `_distanceFromBest`, `_price` and `_incrementSize`. `TradeViewModel` has it on its five `is...Open` flags. The reason was probably that generated setters seemed like boilerplate not worth counting. But these setters raise change notifications that the UI depends on, and some private setters are driven by the view model's own logic. Hiding them hides real gaps.

The fix I want is to simply drop the attribute everywhere and keep `[ObservableProperty]` as it is. I considered a coverage-tool filter, such as excluding generated files or `GeneratedCode`-attributed members by configuration. That moves the problem into config and could also hide other generated code. A global exclusion would bring back the same blind spot. Removing the attribute from the source is explicit and easy to review. After that, any `using` for `System.Diagnostics.CodeAnalysis` that only served this attribute may become unused and should be checked. Other view models with the same pattern probably need the same treatment so the reports stay consistent.

There is no change in behaviour. Property names, accessibility (the `private set` on the partial properties), and initial values such as `IncrementSize = 1`, the item's `0.01m` default and the `false` defaults all stay the same. The only effect is that coverage numbers will drop at first, and a build gate on a coverage threshold might trip. That gate still needs a look.

Tests should cover what now counts. For the price picker, that means setting `IsPricePickerOpen` and `ShowSelectAndExecuteButtons` raises `PropertyChanged`, and the logic that updates `BestBid`, `BestOffer`, `Spread` and `IncrementSize` fires notifications with the expected values. For `PricePickerViewModelItem`, the constructor should pin `DistanceFromBest`, `Price` and `IncrementSize`. For `TradeViewModel`, toggling each panel flag should notify.